The built test scenes leave the popup manager half wired. The rewarded-ad, log-in and log-off popups are bare inactive objects with no message or buttons. The stage-clear, retry, retry-from-pause, not-enough-money, continue-ad, coin-info and overwrite-warning popups are not built at all. As a result, the coin, reward-video, stage-end and account flows cannot be driven or checked in these scenes. Separately, the main menu built for the menu-only scene stays alive after the game main scene loads over the title. Every popup should exist with its message and working buttons, and the menu should go away with the title.

Right now the popup section of the scene builder fully wires the exit confirmation and the in-game pause popup, each with labels and buttons routed to handler names. The other fields exist only so the Back key has something to read on every press. `_popup_Reward_Ad`, `_popup_Log_In` and `_popup_Log_Off` are plain inactive objects from `Obj`, with no label and no buttons. Several other fields are never assigned: `_popup_Reward_Ad_For_Continue`, `_popup_Stage_Clear`, `_popup_Retry_Stage`, `_popup_Retry_Stage_Pause`, `_popup_Not_Enough_Money`, `_Dlg_Coin_Info` and `_popup_Overwrite_Warning`. Any `PopupManager` path that shows one of these either hits null or shows an empty object with no way to answer it.

Most of these popups share one shape: an inactive child of the popup manager carrying a message label. I'll pull that into a small helper so each popup reads as one call plus its buttons. The buttons keep the existing `Button(name, parent, target, handler)` pattern and target `popups`. The handler strings, such as `Button_popup_Retry_Stage_OK` and `Button_popup_Overwrite_Warning_cancel` (lower-case "cancel"), have to match the method names on `PopupManager` exactly. I still need to check each one against that class, because a misspelt handler fails silently at click time.

The two reward-video popups are not plain objects. They need an `Ad_Reward_Ctrl` component, whose `Msg_Default`, `Msg_Waiting`, `Button_Watch_Reward`, `Button_Not_Watch_Reward` and `Button_Cancel` must all be filled in. A second helper builds that component. The "not watch" and "cancel" buttons both route to the same cancel handler on `popups`, since either one dismisses the offer. The lobby's popup gets `Is_More_Coin = true`, which probably tells the controller that a finished video should not open the retry popup. The continue variant leaves the flag at its default. The coin dialog is its own component, `Dlg_Coin_Info`. It needs `Label_Current_Coin` and `OBJ_Button_More_Coin`, and its button targets the dialog itself (`Button_More_Coin`) rather than the popup manager.

For the menu-only scene, `UI_FirstMain` is currently added at the root, so nothing removes it when the game main loads. Rather than destroying it by hand, I'll parent it under `SceneControl.Scn_TitleLogo_Kill_List`, which is found through the object tagged "SceneManager". That way it leaves along with the rest of the title. This depends on the tagged scene manager already existing when `BuildMenuOnly` runs, and that ordering still needs a look. `FindGameObjectWithTag` returns null otherwise, and the `GetComponent` call would then throw.

Edge cases I'm considering:
- Every new popup is created inactive, matching the Back-key expectation that nothing is open at start.
- The waiting message and the cancel button on the ad popups start with whatever visibility `Ad_Reward_Ctrl` sets. The builder doesn't toggle them, so the controller presumably switches between the default and waiting states.
- The log-in and log-off objects keep their names, so anything looking them up by name still finds them.

Tests should pin down several things:
- After building, every listed `PopupManager` field is non-null and inactive.
- Each button's handler name resolves to a real method on its target.
- Both ad popups have all five `Ad_Reward_Ctrl` references set, and only the lobby one has `Is_More_Coin` set.
- `Dlg_Coin_Info` has its label and button wired.
- In the menu-only scene, `UI_FirstMain` is a child of the title kill list and is gone once the game main has loaded.